A new patient can end up somewhere the tree never lists patients. When the root, the recycler or an analysis group is selected, or nothing useful is, the new patient is filed there and seems to vanish. The default category set in the options is also ignored. A new patient should always go into a real patient category: the chosen one if it fits, else the configured default, else an existing one. A database with no category should get one.

Today newPatient in MForm takes the selected category node as it is, or the group of the selected patient. With no usable selection it falls back to CategoryHelper.GetGuid(CategoryType.Patientlist), which probably resolves to the root. Nothing stops the root, the recycler or an analysis group from becoming the patient's GRUPPE_ID, and the tree does not list patients under those. The options' DefaultCategory is never consulted. I want this decision in one place in CategoryHelper, taking the chosen CategoryInfo, so MForm's newPatient can use it, and so can reloadTree when the shown patient is gone and the screen moves on to a new one.

The check is: not null, Deleted is 0, not IsAnalyseGroup, not ROOT_PK, not RECYCLER. DefaultCategory may be empty, not a valid Guid, or point to a deleted or unsuitable category, so I parse it with TryParse and check the result again. Next I take the first suitable category from CategoryManager.List. If there is none, I create one below the root, named like the root. Tests should cover a fresh database with no categories, and a recycler selection falling back to the default category.